Returns check the store's maximum return amount against the wrong figure. The returned amount is priced excluding tax, but refunds are paid including tax, so a return can pass the limit when the refund actually exceeds it. For example, a second unit refunded at 140.40 on top of an earlier 140.40 should be refused at a 270 limit. Separately, when a sale is looked up by its number or receipt number, the lookup can land on a return document instead of the original sale. Both should be fixed so the limit reflects what the customer is really paid back.

Today every place in ReturnsService that resolves the original sale (the search by receipt, building the returnable lines, completing a return, and the already-returned total used for the limit check) runs FirstOrDefaultAsync on RetailTransactions. It matches No, ReceiptNo or BcReceiptNo against the key with no regard to document type. If a return transaction shares one of those keys, which probably happens, the first match can be the return itself. The returnable lines, payments and already-returned total would then come from the wrong document. I'll add DocumentType != DocumentType.Return to each of those four queries, keeping the OR over the three keys grouped in parentheses so the type filter applies to all of them. I'm not adding a separate helper, because the queries differ in tracking and includes and the filter is a single clause.

The second problem is in completing a return. returnAmount is built from QuantityToReturn times UnitPriceExclTax, while the store's MaxReturnAmount is meant to cap refunds including tax. I could add tax on top of the excl-tax price, but the returnable map already carries OriginalLineAmountInclTax and OriginalQuantity. Pro-rating the original incl-tax line amount by quantity gives the amount the customer actually paid per unit, including any line discounts. That matches what the refund will be.

Edge cases: dividing by OriginalQuantity assumes returnable lines have a non-zero quantity. That is probably guaranteed because a line with nothing sold isn't returnable, but it's worth a look. Pro-rating can leave rounding differences of a fraction of a cent per unit. That is fine for a limit check, though the final refund amounts may be computed separately. GetAlreadyReturnedAmountAsync should also be summing incl-tax amounts, or the comparison stays mixed. I need to confirm that rather than assume it.

The test should pin the tax-inclusive limit. After one unit has been returned for 140.40, set the BWP store's MaxReturnAmount to 270. A return of the last unit at 140.40 brings the total to 280.80, and it must be refused with "MaxReturnAmountExceeded:270". The count of Return documents must stay at one, which also shows the refused attempt created nothing and the earlier return didn't confuse the original-sale lookup.